NPCs in the Idle action mode ignore alarm and help messages. Only receivers in None or IdleSelected accept them, so an NPC that is idling is never alerted by nearby allies. Idle NPCs should respond to alarm and help calls exactly as unoccupied or idle-selected ones do. That way, raising an alarm actually rallies idle characters.

Today the alarm message's Notify queues the event only when both sides are active and the receiver is an NPC with the ReceiveAlarm think phase. It also requires the receiver's mode to be ActionMode.None or ActionMode.IdleSelected. A second message type further down, probably the help message, uses the same mode gate. So an NPC in plain ActionMode.Idle fails the check and Notify returns false, even though it is just as free as one in IdleSelected. The fix is to add Idle to the accepted modes in both gates. I am keeping the explicit list rather than inverting it to reject "busy" modes, because that would silently admit any modes I haven't considered.

The alarm path then sets receiver.mode to ReceiveAlarm. That still leaves Idle, so the existing guard against repeated alarms keeps working. I should update the doc comment and the inline comment to name Idle too. A test should pin down that a receiver in Idle gets its message queued and switches to ReceiveAlarm. It should also confirm that a second alarm to that receiver is rejected, and that a busy mode is still rejected.